When bulk mailboxes are added or updated through the API (AddExgBulkMailbox and UpdateExgBulkMailbox), a successful call does not return the operation's result as the response body. The 200 OK body is built from an HttpResponseMessage object rather than from the data the operation produced. Callers need to get the actual result data in the body so they can see what was created or changed. The error behaviour should stay as it is.

Both actions declare a local `HttpResponseMessage response` and a `dataToReturn` object. `dataToReturn` is declared inside the `try` block, so it goes out of scope before the final return. The success path ends with `ActionContext.Request.CreateResponse(HttpStatusCode.OK, response)`, which puts an entire response message inside another response as its content. The client probably gets a serialized message wrapper with status, headers and content fields instead of the mailbox result. The intent is clearly to return `dataToReturn`. The declaration's placement inside the `try` is most likely why the wrong variable was passed.

I'll move the `dataToReturn` declaration up beside `response`, at method scope, and pass it to `CreateResponse` in both methods. That keeps the existing shape of one `try`, a `catch` that returns the 500 with `Messages.ErrorOccurred`, and a single success return. I won't restructure the methods to return from inside the `try`. Definite assignment still holds because the `catch` returns early, so the final return is reached only when the `try` completes. I should confirm that every path through the `try` assigns `dataToReturn`. `response` may end up unused, and I need to check how it is used elsewhere in these methods. A test should call each endpoint with valid input and assert that the body is the result data itself, not a nested response object. A second test should assert that a failure still yields the 500 error message.